When a UI window such as the sweep panel is hidden, the main scene's camera is not switched back on. The panel reports that it is closing, but nothing acts on the report, so the player is left looking at the wrong view. Closing a panel should bring the main scene's camera back.

Today on_event_out routes only one notification by its EventNode. "Main_Scence_Init" goes out as main_scence_on_init_msg_come. Everything else becomes "on_" plus the EventFrom field. A "MainSenceCamera" event therefore leaves as something like on_Sweep, named after its sender. Whatever owns the camera switch, probably MainTask, listens for on_switch_cam, so it never sees the event and the camera stays off. I'll add one more branch before the generic fallback that turns EventNode "MainSenceCamera" into on_switch_cam and passes e.data through unchanged. That keeps the sender-based naming for all other events. I prefer this to teaching each listener about every possible EventFrom value, because the camera event comes from several panels.

MainTask's subscription and the handling of the payload (the "SHmain" case) still need a check on that side. The test should turn the main camera off, hide UISweep, and assert that the camera is active again.